In the step bridging 0.4.7f12 to 0.4.8f3, the names used for the pair that `Text.Literal` returns don't match what the pair holds. The bridge builders call the first element `text` and the second `literal`. But the first is the static `Arg.Literal.Create(string)` method, and the second is the `ResolvableText` constructor that takes its result. The doc comments repeat the confusion by talking about a "literal method". I want the names and comments in the builders and in the helper to say plainly what each element is, so the type-matching checks read correctly. The emitted bridges must not change.

Every builder in this class starts the same way. `EmitMessage`, `EmitCreateSendable`, `EmitSendableCtor`, `EmitSendableSetText` and `EmitResponse` each deconstruct `Text.Literal(module)` into two locals, `text` and `literal`. They bail out or skip the constructor search when `literal` is null. All but `EmitSendableSetText` then compare a parameter type against `literal.DeclaringType.FullName` to find the target overload, and all later hand the pair back to `Text.Wrap` between the argument loads. Inside `Text.Literal`, the first element is the `Create` method found on the nested `Arg.Literal` type. The second is the last one-parameter instance constructor of `ResolvableText` whose parameter type equals `Create`'s return type. If no such constructor exists, the helper returns `default`.

So the current names are backwards from what they hold. What we call `literal` is a constructor, and its `DeclaringType` is `ResolvableText`. That is why comparing against it works: the target constructors and `CreateSendableMessage` take a `ResolvableText` first. Reading `literal.DeclaringType` suggests the `Arg.Literal` type, which would be the wrong type to match. The summaries say "literal method", which makes it worse. The helper's own locals, `seed` and `model`, say nothing about their roles either.

I'll rename the deconstructed locals to `create` and `ctor` in all five builders. I'll also rename the helper's locals to `create` and `constructor`, and update its remark to say the constructor is matched against Create's return type. The alternatives I considered are giving the tuple named elements or returning a small record from the helper. Either would ripple into `Text.Wrap`'s signature and every caller for no behavioural gain. Consistent local names fix the readability problem without touching any signature. The helper's redundant `using Polyfill;` can go too, since the namespace already sits under `Polyfill`.

The null handling stays as it is. The helper returns either both elements or `default`, so a null `ctor` implies a null `create`. Checking only the second element remains sufficient, and the builders keep the same guard. In `EmitSendableSetText` the check is still combined with the setter lookup. `EmitCreateSendable` still skips its loop and ends up with a null `inner` when the pair is missing. `EmitResponse` still keeps the last matching three-parameter constructor. I have to be careful that the renamed local `ctor` doesn't clash with the loop variables. Those are named `constructor` or `method` in the builders, and `ctor` appears only inside the helper's own loop, so there is no shadowing in either place.

Beyond the locals, I need to update the comments that mention a literal. That covers the summary on `EmitMessage`, the "without a literal method" note, the "with no literal" note in `EmitCreateSendable`, and the summary on `EmitSendableSetText`. The phrase "set_ResolvableText(literal value)" can stay, because there it describes the wrapped string and not the tuple element. I should probably also check `Text.Wrap`'s own parameter names and comments and the other steps that call `Text.Literal`, so the vocabulary matches across the step.

A test should pin down that nothing observable moves. For a module that has `Arg.Literal.Create(string)` and the matching `ResolvableText` constructor, each builder should emit the same IL sequence and pick the same target overload as before. For a module lacking `Create`, lacking a static string-taking `Create`, or lacking the constructor, each builder should return null. A direct check that `Text.Literal` returns the `Create` method first and a `ResolvableText` constructor second would lock the element order the new names rely on.